The Result filter in the device list treats "Fail" case-sensitively. Rows where a serial-machine job reports "FAIL" stay hidden when the user picks "Fail", so failed drives from that machine drop out of the filtered view. Choosing "Fail" should also show rows whose result is "FAIL".

The filter in DeviceListForm compares each row's Result cell's ToString() with the chosen item using plain ==. "FAIL", the way the serial machine reports it, does not equal the combo item "Fail", so those rows are hidden. I want the Result comparison to ignore case, which means String.Compare with ignoreCase set to true. The other criteria keep their exact matching. Normalising the text where the serial path writes it would also work, but then the serial output would look different from what the machine sends. Matching stays whole-string, so "Fail" still does not match "Cancel by User" or "Empty or Fail". The comment above the filter needs to say this.

In the filter test I add a row 7 with "FAIL" next to the "Pass" on row 3 and the "Fail" on row 5. The test then expects rows 5 and 7 to be visible under "Fail". After that, picking channel 4 should still hide every row.